Tidy up the role lookup methods in the data layer. They build a `Role` into a throwaway local only to return it on the next line, and one of those locals is named `Role`, the same as its type. This is confusing to read. Keep the behaviour exactly as it is.

Both lookups, the one by Id and the one by name, query `_context.Roles` filtered by `organisationId` and then call `FirstOrDefault`. When an entity is found, each copies fields such as `Id`, `IsActive`, `IsContact` and `IsStaffDefault` into a new `Role`, stores it in a local, and returns that local. Otherwise each returns null. The local does nothing. In the by-name method it is named `Role`, which shadows the type name, so the line reads badly and invites confusion with the type. Renaming it to lower-case would fix only half the problem. Returning the object initializer directly removes the variable altogether and fixes both methods the same way.

Behaviour must not change. The same fields get mapped, the not-found path still returns null, and the queries stay as they are. Other files are changing alongside this one and still need a check that they make the same kind of cleanup without altering behaviour. Existing tests for found and not-found lookups should still pass. A test that asserts the mapped fields and the null result for an unknown Id or name would pin this down.